In the studio control panel, each suit tab is cloned from a tab prefab whose UI settings point at the prefab's own background image. When a tab is selected under the test framework, the colour change does not land on that tab's own background: the clones keep referring to the template's image instead of their own. So the selected and unselected tabs look wrong, and the template gets recoloured. Each cloned tab should colour only its own background: normal colour when unselected, selected colour when chosen. The template should stay untouched. Without this, control-panel selection behaviour cannot be trusted or tested.

The suit tab list clones its `_prefab` entry into `_container` for every diagnostics profile. Each `SuitTabsEntry` carries a serialized `UI` struct that holds a `background` Image plus `normalBaseColor` and `selectedBaseColor`. In the template, `background` is the Image on the template's own GameObject. For a clone to work, that reference has to point at the clone's matching Image. My reading is that the framework's cloning copies object references nested inside a struct field verbatim rather than remapping them. The likely result is that every clone's `Select()` paints the template's Image, and the clones' own Images keep their default colour. That cloning code still needs a look, but the symptom fits.

I want to fix this where the cloning happens, not in `SuitTabsEntry`. I could have the entry look up its Image with `GetComponent` at runtime, but that only hides the gap for one component. Any other prefab that names its own children inside a serializable struct would still break. Remapping means checking every object reference found while copying fields, including fields nested in structs and probably arrays. If the target is the source object or one of its components or descendants, it should point at the clone's counterpart. References to anything outside the cloned hierarchy must stay as they are. A null reference must stay null.

The test builds the panel inactive, wires the profile source and selection component, and sets the tab's `_ui` through `Wire`. It then activates the panel and adds two profiles. It ticks once so the tabs are cloned and once more so they start. It then checks that exactly two entries exist and selects the second. It should pin down three things: the first tab's Image stays gray, the second turns green, and the template's Image stays at its default white. The last check is what shows the template is no longer shared. The test needs new imports for the control panel, selection and `UnityEngine.UI` namespaces.